Tapping today's day in the daily sign-in popup, right after pressing Begin on the menu, does not work as a player expects. It should grant that day's reward (4000 coins), record the bonus analytics event, and close the sign-in view, because players otherwise lose their daily reward or get stuck on the popup.

The boot tests drive the player through scripted input: click the menu's BtnBegin, wait, then interact. Nothing covers the sign-in flow end to end, and tapping the first ItemSignIn under ViewSignIn/Grid probably either fails to grant the coins or leaves the view open. The fix itself probably sits in the sign-in controller or widget code and still needs a look. I want a scripted run rather than a unit test so that the real click routing, the waits and the saved prefs are all exercised together.

The test should click UI/ViewSignIn(Clone)/Grid/ItemSignIn(Clone)[0], wait, and take a screen dump. It should then check three things. The output must contain the umeng line "bonus T_ITEM_COIN 4000 1 1". The final screen section, after the last "--- " marker, must no longer mention ViewSignIn. And count_coin in prefs must equal "4000". Checking only the last screen section keeps earlier dumps, which still list the view, from breaking the test.